The data display's Start method sets up two local variables. One of them, the story index, is never used. The other is used only once, to feed the progress bar. This adds clutter and probably an unused-variable warning. The screen should behave exactly as it does now: same chapter text, same progress bar value.

Right now Start finds the LocalDataManager and, if it exists, reads Player_Data.StoryIndex into _StoryIndex. That value is never used afterward. It also looks up Chapter_Arr at the player's current Chapter and stores the result in _ChaperIndex. The code then sets Chapter_txt from ChapterStr_Arr and passes _ChaperIndex to ProgressBar_Control.SetProgresBar. The story index read has no effect, and the chapter temporary just carries a value one line down. I'll drop both and pass the Chapter_Arr lookup straight into SetProgresBar.

I'm choosing inlining over renaming the misspelled temporary because a single-use local adds nothing here. Removing the StoryIndex read cannot change behavior. The array index errors that could occur before, if Chapter is out of range, can still occur now. The only difference is the order: the Chapter_Arr lookup now happens after the chapter text is set. A check should confirm the chapter text and progress bar value are unchanged when the manager is present.